The Replace extension method on ObservableCollection<T> takes two parameters named item and item2, so callers and IntelliSense cannot tell which one is being replaced and which is the replacement. The parameter names and doc comment should make the roles obvious, with no change in behaviour.

Replace dispatches a lambda through DispatcherHelper.SafeDispatch. The lambda looks up the first argument with IndexOf and, if it finds it, calls RemoveAt at that index and then Insert at the same index with the second argument. The logic works. The problem is purely the names item and item2, which say nothing about direction, and the summary comment says "if item is absent", which is just as unclear. I'm renaming them to oldItem and newItem and updating the comment to match. The lookup, the -1 check, the remove-then-insert order and the dispatching all stay as they are.

Because the rename is source-compatible for positional callers, the only callers that could break are ones using named arguments such as item: or item2:. I need to search the project for those. No test needs to change behaviour, but an existing or new test could confirm that newItem ends up at oldItem's index and that an absent oldItem leaves the collection unchanged.